Several local variable names in the Telerik wrapper code say the opposite of what the variables hold. In MakeValidator, the flag named `create` is set when an existing validator is reused, not when one is created. In the layout-folder helper, the names suggest AppData and Roaming, but the paths are the temp folder and its parent. Rename these variables so the code reads truthfully, with no change in behaviour.

In MakeValidator, the flag starts false and becomes true only when `parentControl.Tag` is already a PictureBox. In that case the existing validator is taken and updated. The later `if (!create)` block builds a new PictureBox only when the flag is still false, so the name inverts the meaning. Even the explanatory comment has to say "create is true when an existing validator was reused". I'm renaming the flag to `reused` and updating the comment to match. I'm not flipping the boolean's sense instead, because that would mean changing every assignment and test of it, which is riskier for no gain. The case where Tag holds something other than a PictureBox still leaves the flag false and still overwrites Tag, exactly as now.

In the layout-folder helper, `folderAppdata` holds `Path.GetTempPath()` and `folderRoaming` is its parent, typically AppData\Local, as the nearby comment already says. I'm renaming these to `folderTemp` and `folderLocal`. The path arithmetic stays the same, so the folder built from `ProgramName` is unchanged. Both changes touch only locals inside their methods, so no callers are affected. A test, if wanted, should confirm that a second MakeValidator call on the same control returns the same PictureBox, and that the layout folder path is unchanged.